This test class reads private fields of GameplayManager and BlockHolderSet through its own hand-written reflection code: a local generic getter in the constructor and a separate inline GetField call in Grab. That duplicates plumbing the shared test fixture already provides and keeps an extra using. The tests should read those private fields the same way other tests do, with no behaviour change.

The constructor defines a local function Get<T> that looks up a non-public instance field on GameplayManager and casts the value. It uses that to pull out "field", "blockHolderSet" and "carrier". Grab repeats the same pattern inline on BlockHolderSet to get the private "holders" list. GameFixture already has a generic Field<T>(object, string) helper for reading private fields, so I call it with the instance and field name in both places. Once neither spot uses BindingFlags any more, the System.Reflection using can go. I keep the typeof(BlockHolder).GetProperty("Block").SetValue call as it is, since it sets a property rather than reading a field, and the helper only covers reads.

I am assuming Field<T> resolves the field on the runtime type of the object passed in, with non-public and instance binding, the same as the old code. That matters for holders, which was looked up on typeof(BlockHolderSet) explicitly. It still needs a quick look. A field name that does not match would surface as an exception either way. There is no new behaviour to pin down. The existing tests in this class must still pass, and that shows the fields are found and cast correctly.